In the CSV/text export, a row whose first visible cells are empty comes out with missing separators, so its values shift into the wrong columns. Every exported row should have one cell per visible column, separated by ";", even when cells are empty.

Today the export builds each row in AV15TextFileLine. Before appending a visible column, it adds ";" only if the line so far is non-empty after RTrim. That fails when leading visible cells are blank. Take a row with no company name but a VIN. The first cell appends nothing, so the line is still empty when the VIN column comes up and no separator goes in. The VIN then lands under "company,name", and that row has fewer fields than the header. A cell that is only spaces would probably trip the same check.

I'll count visible columns already emitted in AV25VisibleColumnCount, reset it to 0 with the line at the start of each row, and put ";" before every visible column after the first. The separator then depends on the column's position and no longer on the cell's content. The increment also has to go in for each visible column, whether or not its cell has a value.

The test adds row "B", which has only a VIN, and expects ";V;;;": an empty company cell, the VIN, then three empty trailing cells. With only a hidden column selected, each row is still an empty line, so two rows now give two empty strings.